The command console that drives the example cannot name objects whose names contain spaces: every command takes its object name from a single word, so set, field, send, touch and print fail on such objects. send also picks the first method with the given name, even when that overload takes a different number of arguments. print gives poor output for lists, TMP dropdowns and buttons. The game also boots without choosing a language, although its visible text is probably meant to be French. Scripts and tests should be able to drive and inspect every scene reliably.

Right now Execute splits a line into words and treats w[1] as the object name for set, field, send, touch and print. Everything after it is the value, the component and member, the method and argument, or the second object. An object called something like "Camera (eye)" therefore gets cut at its first space. Find then receives the wrong string, and the leftover words end up as the value or method. Since the commands are how scripts and tests drive the scenes, any hierarchy name with a space in it is out of reach.

I can't switch to quoting, because existing scripts pass plain words. Instead I'll resolve names by lookup. A new helper, Path, takes the longest run of words starting at a given position that Find accepts. It leaves a minimum number of words after the name: one for set, send and touch, and three for field (component, member, value). It returns the index of the first word after the name through an out parameter. It tries the longest run first, so a name that contains a shorter valid name as a prefix still wins. If no run matches, it throws an ArgumentException naming the first word. A small Exists helper wraps Find and catches ArgumentException, which is probably what Find throws for a missing object; that still needs a check. The loop stops at start + 1, so the name is never empty. For touch, the first object is found with Path and all remaining words form the second name. A second name with spaces therefore works. The cost is that if some prefix of the whole line happens to name an object, the controller takes the longer match.

print is harder because the member is optional. I'll treat the last word as a member only if three things hold: the command has more than one argument word, that word contains a dot, and the whole argument text is not itself an object name. Otherwise the whole rest is the object. The label printed before ": " should be the object part only, because the test helper's Show splits on the first ": ".

send currently asks each MonoBehaviour for GetMethod by name. That picks whatever comes first and can throw on ambiguous overloads. I'll look through all instance methods and choose the one whose name matches and whose parameter count is zero when there is no argument and one otherwise. The argument is then converted to that parameter's type before SendMessage.

For print output, Format should join any IEnumerable except strings with ", ", formatting each element recursively. Shown needs a TMP_Dropdown case that mirrors the legacy Dropdown. It also needs a Button case that reports shown or hidden from isActiveAndEnabled and adds "greyed" when the button is not interactable. Both go before the Image check, because buttons usually carry an Image too. Boot will also set I2.Loc.LocalizationManager.CurrentLanguage to "French" before registering scenes, so localized text comes out in a known language.

Tests should cover several cases. A field or set on a multi-word object name should resolve. print on a multi-word object with and without a member should work. send should reach the overload with the right arity. Button and TMP dropdown output should be checked, and each scene should load, run for a few frames without printing "Exception", and answer print SceneHandler.